In MediaPoolViewModel, the project dimension and frame-rate properties and the media collections sit on backing fields with unclear names like idh, idi, idj, idq and idr. Give them descriptive names so the view model can be read and maintained safely. Public behaviour must not change.

Right now ProjectWidth, ProjectHeight and ProjectFps are plain get/set wrappers over idh, idi and idj. MediaItems and VisibleMediaItems expose idq and idr. None of these names tells a reader what the field holds. I'm renaming them to _projectWidth, _projectHeight, _projectFrameRate, _allMediaItems and _visibleItems. I keep the public property names and the one-line accessor shape exactly as they are, because bindings and callers use those names. This is a pure rename. Every declaration and every other use of each field inside the partial class has to change with it, or the build breaks. The same cleanup is going on elsewhere in the class, for the constructor fields, the selection callbacks and the cancellation source.

Some fields near these, such as ids for Bins, keep their old names for now. I'm leaving them rather than widening the change. There should be no change in behaviour. The build passing is the main check. An existing test of the bindings, or one that sets ProjectWidth and reads it back and confirms MediaItems still raises CollectionChanged, would confirm that nothing moved.